The placard position picker still refers to the old PlacardPosition member names (TopCenter, CenterLeft, CenterCenter, CenterRight, BottomCenter). The enum now uses shorter edge names, so the picker no longer matches it. The picker should offer the same nine positions with the same arrow glyphs, using the current names.

PlacardPositionOption builds a fixed array of nine options, one per PlacardPosition value, each with an arrow or box glyph. The corners are TopLeft, TopRight, BottomLeft and BottomRight. The edges and the middle use the compound names TopCenter, CenterLeft, CenterCenter, CenterRight and BottomCenter. PlacardPosition now names those five members Top, Left, Center, Right and Bottom, probably in the same simplification pass that renamed the scheme line style names elsewhere. I am updating the references rather than adding aliases to the enum, because aliases would keep two names per value and make switches ambiguous.

The order of the array and every glyph stay the same, so the 3×3 grid lays out as before. Only the five non-corner entries change. I still need to check whether any stored settings serialize these positions by name. If they do, old values such as "CenterCenter" would need mapping when loaded. A test should confirm that the array has one entry for each PlacardPosition value, in row-major order, with the expected glyphs.